Frames that the viewer sends back to the host are received and then thrown away each tick, so the Revit add-in never sees them. Viewer-side edits therefore cannot sync back into Revit. The add-in needs to receive each incoming frame's payload so it can act on those edits.

At the moment the communicator's loop drains mPendingReceivePackets under mPendingReceivePacketsMutex and discards every completed packet. The comment says this is done only to keep the queue from growing. The frames do arrive, but nothing downstream can reach them, so sync-back from the viewer has no entry point. I'll keep the draining loop as it is and pass each dequeued packet's mData to a delegate. When no delegate is set, the frames are still dropped, so the queue still cannot grow and Civil3D use is unchanged.

A static Action<byte[]> field fits here. The Revit add-in can set it once without holding the instance, which gets reset between sessions. A full event or an interface would be heavier than one consumer needs. One catch is that the handler runs inside the lock on the receiving thread. It should stay cheap, and it probably should hand the work to SyncBackManager's external event rather than touch Revit directly, though I still need to check that. Tests should confirm that frames reach the handler in order, and that with a null handler they are dropped without error.